When an account has several stored balance rows, the report currently ends up using whichever row is processed last. That is the oldest figure, not the latest. Each account should take its most recent stored amount as the previous-year balance, so report totals reflect current data.

The loop walks dataTable.Rows and assigns dictionary[key] for each EndAccId. It runs ApplyManualBalanceSign on the account type's parent name and CalAmt. Because the assignment overwrites, the last row seen for an account wins. The rows come back ordered newest first, so the value kept is the oldest one. I can fix this without changing the query. I skip any key that is already in the dictionary, which keeps the first row per account, and I add a comment noting the newest-first assumption.

I could reverse the iteration or add a date comparison instead. Reversing relies on the same ordering anyway, and the row fields used here include no date to compare. The newest-first ordering is still worth a look in the query itself, since this fix depends on it. A test should feed two rows for one account, newest first, and assert the first amount is kept, with its sign applied. Single-row accounts should behave as before.